The color map instance tracker has no way to be built. Its owner, the color map container tracker, needs to create one from a container, the chart core and the presentation tracker. Without that, the color map surrogate never gets set up and tracked for rendering.

ColorMapInstanceTracker derives from BaseSurrogateTracker<ColorMapContainer, ColorMapSurrogate, ColorMap>. It overrides ResetInner, which unsubscribes HandleColorMapChanged from the last ColorMap, but it has no public constructor. The base class needs the container, a ChartCore, an IPresentationTracker and a selector for the tracked object. RasterDataGeometrySurrogateTracker passes those same three plus a lambda to its base. The container tracker already holds chartCore and presentationTracker, so it has what it needs to construct the child tracker.

I'll add a constructor that takes the container, the ChartCore and the IPresentationTracker and forwards them to the base with x => x.ColorMap as the selector. That keeps to the sibling pattern and avoids a presenter-creation argument that this class has no use for. It also needs the TelteRel.Core.DataManagement using for ChartCore. A test should check that the tracker follows the container's ColorMap and that its Changed handler is unhooked on reset.